The SDK resource model classes (ResourceFilter and its siblings) still point at the core model under `Server.Core.Model.Resources`. The core resource types are now referenced as `DalsaTix.Core.Model.Resources`, so the SDK layer needs to convert to and from those types. The data contracts should also declare their SDK namespace explicitly, with the same value across the resource classes, so the serialized contract is pinned and consistent.

Today ResourceFilter implements `ICoreModelConvertible<Server.Core.Model.Resources.ResourceFilter>`. Its `ConvertToCoreModel` builds a `Server.Core` filter, copying identities only when they are non-null, and `ConvertFromCoreModel` fills its nested identities in place. The data contract namespace comes from `Constants.Sdk`. The core resource types now need to be referenced under `DalsaTix.Core.Model.Resources`. Until every SDK class names them that way, the interface implementation and the conversion signatures no longer line up.

The fix is a mechanical retargeting. I change the generic argument on the interface, the return type and constructor call in `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. The conversion logic itself stays as it is, including the null checks. A `using` alias would be shorter, but the file already writes fully qualified names to avoid clashing with the SDK's own `ResourceFilter`, so I keep that style. For the contract namespace I write the SDK namespace URI as a literal rather than using `Constants.Sdk`. That makes the wire namespace explicit in the attribute instead of depending on whatever that constant resolves to.

ResourceSummary, Subordinate, SupervisorFilter and ResourceFilter2 need the same retargeting. ResourceFilter2 used `Constants.SERVICES_NAMESPACE` and now shares the literal SDK namespace. That probably changes its serialized namespace, so existing clients of ResourceFilter2 need a look. Tests should pin the DataContract namespace of each class and round-trip conversions against the new core types, including a filter with null identities.